On the permission level edit page, saving a role only updates one of the CopyMove permissions even when several rows are editable. All the editable rows mark themselves with hidden fields that share one name, and not every way of posting the page keeps repeated names. A postback built from a name-to-value map, for example, holds one entry per name, so the other editable rows look read-only and their ticks or unticks are silently ignored. Each editable row should be recognised on its own, so every shown permission saves correctly.

Right now, each row rendered for editing writes a hidden input named BRIRERELCopyMovePermissions whose value is the row name (Copy, Move, Export or Import). On post, the code reads Form.GetValues for that one name into an array. PostedPermission leaves the bit alone unless the row name is in that array. This works when the browser sends every repeated field. It breaks as soon as the form passes through anything that holds one value per name. The test harness's PostBackForm takes a Dictionary of strings, which is the case I care about, and probably other form plumbing behaves the same way. Then only one row counts as editable, and clearing a box on another row never reaches the role definition.

I'd rather remove the repeated name than make every poster handle multi-valued fields. Each editable row gets its own hidden field, formed from a new prefix plus the row name, with the value "on". That matches the checkbox convention already used with CheckBoxNamePrefix. PostedPermission then checks whether the field for that name is present and not empty. That also lets me drop the editable array parameter and the GetValues call. The rule that read-only or hidden rows keep their current bit stays the same; it just moves onto the per-row field. I'll note it in the method's summary since the comment at the call site goes away.

Edge cases: a row shown read-only posts no hidden field, so its bit must stay as it is. A row that is editable but unticked posts the hidden field without the checkbox, so its bit should be cleared. If no row changes anything, the existing check against roleDefinition.BasePermissions should still skip the update.

For the test, I want to make the host test's FreePort internal so another test can reuse it. The new test should patch editrole.aspx through the post-install job and enable UsePermissionLevels. It should then check that the GET shows the Copy checkbox, and post a form with Copy ticked plus editable markers for Copy and Move. Afterwards it should confirm the stored Contribute role has Copy set and Move cleared, which shows that two editable rows both count.